Several methods in the EncoderWizard namespace declare a local variable only to assign a computed value to it and return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The methods should return the expression directly, with identical results, so the code reads more plainly and analysers stay quiet.

In this file, two methods copy the input string into a byte array by masking each char with 0xFF. They then copy that into a char array, aReturnCharArray. Each ends by assigning new string(aReturnCharArray) to sReturnData and immediately returning sReturnData. That local exists only to hold the value for one statement, so I can return new string(aReturnCharArray) directly and drop the sReturnData declaration. Both methods follow exactly the same pattern, so they get the same edit. The other EncoderWizard files have the same habit (sResult, nResult, naDigest, a temporary in the hex loop), and I'm cleaning those up alongside this one for consistency.

Behaviour must not change. The same string is constructed from the same char array, and the masking loop and the Array.Copy are untouched. There are no side effects between the assignment and the return, so inlining is exact. I'm deliberately not touching the surrounding logic, since this is purely a tidy-up. Existing tests of these methods should pass unchanged. If tests exist, they should assert that the returned strings equal the expected byte-per-char output for inputs that contain chars above 0xFF, which would catch any accidental change in the masking.